In the raycasting code for the character's downward ray, both the ray-cast block and the debug-draw block use a local named `vec` for the direction-dependent value, which is a `Vector2` in one block and a `float` in the other. This is confusing. The locals should get names that say what they hold, with behaviour left exactly as it is.

Right now, when `rayDown` is set, the collision check builds a `Vector2` called `vec`. It slants 0.2 units toward the facing side for each unit down, (0.2, -1) when `direction` is "right" and (-0.2, -1) otherwise. That vector is passed as the direction of the `Ray2D` given to `checkCollision` along with `rayLengthDown`. The debug routine also declares `vec`, but there it is a float of plus or minus 0.2 added to the x of the end point for `Debug.DrawLine`. Using one name for two types with different meanings makes each block harder to read. I'll rename the vector to `downDirection` and the float to `xOffset`.

This is a pure rename. The values, branches, the `checkCollision` call, and the parsing of `collisionDown`, `distanceDown` and `downCollider` stay untouched. Each local is scoped to its own `if (rayDown)` block, so there is nothing else to update. It fits the same cleanup in the other scripts, where names like `temp`, `cubs` and `wv` become descriptive. No new test is needed beyond confirming that collision results and the drawn red line are the same as before for both facing directions.